The crafting popup's mastery tab shows the current profession level and its experience bar, but nothing checks the bonus line next to them. Once a profession reaches level 2, the passive bonus text should read "보너스 : 가속도 1%", and this display needs test coverage so it cannot silently break.

In ProfessionTests, the scenario sends S2CProfessionsInfo for ProfessionsKind 3 at Level 2 with ProfessionsExp 120. It then clicks Tab0 of Popup_Making and checks MasteryLevel2 for "현재 숙련 : 레벨 2". It also checks MasteryExp2 and MasteryExp1 against the fixed-point PROFESSIONS_EXP ranges. MasteryBonus2 is never looked at, so a wrong or empty bonus string for the level-2 row would go unnoticed.

I'll add one assertion to this existing scenario instead of writing a new test. The server state and tab click already set up exactly the level-2 case, so another setup would only repeat it. The assertion goes right after the level check, and a comment ties the value to PASSIVE_PROFESSIONS, where the 1% acceleration probably comes from. I'll match the full quoted text "보너스 : 가속도 1%". That pins down the label, the stat name and the percentage together, and a bare number could match by accident. If the passive table value changes, this test should fail on purpose.